The restaurant order log output drops dish lines for mixed (union) orders. When an order is flagged as a mixture, its detail lines are tied to the union order rather than to the individual restaurant order, so the log comes back with missing items. Also, a detail line whose goods record cannot be found can throw and break the whole response. The log should list every line for mixed orders and should tolerate missing goods.

Right now the method collects `OrderId` from each dto and loads detail rows from `_RestaurantOrderDetailRepository` only where `RestaurantOrderId` is in that list. For orders whose `OrderFlag` is `OrderFlagEnums.Mixture`, the detail rows are probably keyed by `RestaurantUnionOrderId` instead, so this query misses them. I'll collect the `UnionOrderId` values of the mixture dtos and widen the filter to match on either `orderIds` or `unionIds` in one query. A second round trip would be the other choice, but one OR query is simpler. I limit union ids to mixture orders because non-mixture dtos may carry an empty or default `UnionOrderId`, and that could pull in unrelated rows. The grouping further down, which maps detail rows back to each dto, still needs a check that it uses the union id for mixture orders. Otherwise the extra rows get loaded and then never attached.

Pulling in more rows makes a failed goods lookup more likely. The code reads `goods.SpecsName` and `goods.GoodsType` without checking for null. I'll guard both: `SpecsName` becomes an empty string, and the time-charge branch is skipped when `goods` is null. Tests should cover a mixture order whose details exist only under the union id, a normal order that stays unchanged, and a detail whose goods row has been deleted.